The mesh-related components (LevelMesh, MeshHandle, RebuildMeshFromData, SetVertexColors, Tube) are full of noise. Assignments are wrapped in redundant parentheses. Ints are cast to float where C# would promote them anyway. Degrees are turned into radians with a hand-built Math.PI expression, which pulls in a using System import for that alone. A temporary local is used once and then dropped. The code is harder to read and review than it needs to be and triggers needless-code warnings. I want these files cleaned up to plain, idiomatic Unity C#. Behaviour and serialized data must stay exactly as they are.

Today LevelMesh.Start sets flags on the ProceduralMesh, MeshFilter and MeshRenderer, with most right-hand sides wrapped in parentheses. It then configures the mesh differently for play mode and edit mode. The update path repeats the same pivot and scale copies. MeshHandle sets Gizmos.color the same parenthesised way. RebuildMeshFromData stores the ProceduralMesh in a local called component only to call BuildMesh on it. SetVertexColors does the same parenthesised assignments for colors and sharedMesh. The Tube vertex loop builds each ring direction with explicit float casts on i and sides and multiplies by (float)Math.PI / 180f. That expression is the only reason the file imports System.

Nothing is broken. The problem is readability and warning noise. Parentheses around a single assignment source do nothing. Casting i to float in i * 360f / sides is redundant, because 360f already makes the arithmetic float and the left-to-right evaluation never does an integer divide. The same is true of textureFrame.width / sides, since width is a float. Mathf.Deg2Rad is Unity's own constant for this conversion and reads better than a hand-computed ratio. Once it replaces Math.PI, using System can go.

I could have left the Math.PI form and only dropped the import by fully qualifying System.Math.PI, but Deg2Rad states the intent directly. I also thought about rewriting the angle as i * 2π / sides to skip the degree step entirely. That moves further from the current code and makes the change harder to check, so I keep the degrees-times-constant shape. For RebuildMeshFromData, inlining GetComponent<ProceduralMesh>().BuildMesh() is equivalent. A missing component still throws a null reference at the same call. I leave the base. and this. qualifiers alone because they are style rather than noise, and touching them would bloat the change.

The edge case to watch is the float arithmetic in Tube. Moving from (float)i * 360f / (float)sides * ((float)Math.PI / 180f) to i * 360f / sides * Mathf.Deg2Rad keeps the same order of operations. Whether the constant is bit-identical to the casted Math.PI / 180f value is worth confirming, though any difference would be in the last ulp and invisible in vertex positions. The UV expression keeps nodeIndex parity selecting yMin or yMax. The branch structure in LevelMesh.Start, including the instanced-versus-not flags, stays the same.

Other files are being tidied in the same spirit. LevelManager drops a redundant (Level) cast on Instantiate, which is fine because the generic overload already returns Level. CharacterInput loses an unused faceAttackTarget local. Character loses an unused sinWalk, and HoverTutorial loses an empty Start that only fetched a Button. Before deleting those locals I should check that nothing else in those files reads them. Removing HoverTutorial.Start also means Unity no longer calls it, which is harmless because it had no side effects.

For verification, the important thing to pin down is that Tube still generates identical geometry. A test can build a Tube with a known sides count, radius and texture frame, capture vertex positions, normals and UVs, and compare them within a tight tolerance against the previous output. For LevelMesh, a test can check that after Start the renderer has shadows, light probes and reflection probes off, and that the mesh flags match play or edit mode. The other components only need to compile and run as before.